The client's Windows Forms files, this rates form among them, have collected many `using` directives that nothing in the file uses any more. They clutter the headers, make it hard to see what a form really depends on, and tie files to namespaces and assemblies for no reason. Remove the unused imports across these client files. No behaviour should change.

In this form in the Rates forms namespace, the header imports namespaces such as `BusinessRules.Commons`, `BusinessRules.Rates`, the CodeLibrary and CustomFields controllers, `NordabexExceptionHandler`, the custom-controls namespaces, `LogManager`, `Shared.Interfaces`, `RateManagementMinConsumption` and `Ums.DTO.Payments`. My reading is that the form body uses none of their types, so the IDE reports them as unnecessary. The other client files (accounting, inventory, utility controllers, company and customer control panel) have the same build-up, and I'm doing them in the same sweep. I'm removing only the directives the compiler flags as unused. I'm not reordering or regrouping the ones that stay, which keeps the change easy to review.

The main risk is a directive that only extension methods, attributes or designer-generated partial code depend on. Removing it would break compilation or change which overload gets picked. So I'll check the designer partials for each form, since they share the namespace scope of the file but not its usings. The static import of `Enumerations` and the `CheckBox` and `NordabexForms` imports stay because the form still uses them. No new test is needed. The checks are a clean build with no new errors, and the existing tests for these forms and controllers passing unchanged.